The level editor has several misleading or sloppy spots that make it harder to read and maintain. The static beat conversion helpers take a parameter called "bps", and their doc comment has to warn that it really means beats per minute. One local variable has a joke name, another has a typo, and another is just called "mult". There are also redundant casts, an explicit "== true", and needless ".transform" lookups on fields that are already transforms. I want these cleaned up so the names say what the values are. The editor must behave exactly as it does now.

The audio timeline code in LevelEditor works, but reading it means decoding it. TimeToBeat and BeatToTime take an int named bps. The math, bps / 60f * time and beat / bps * 60f, only makes sense if the value is beats per minute, and the summary comment admits this with "Despite the name". When a comment has to correct its own identifier, the identifier is wrong. I'll rename the parameter to bpm in both methods and shrink the comment to the worked example, since the name now carries the meaning.

In the update loop the scroll speed lives in a local called JESUS_MATH. The comment above it already says what the value is, world units per second, derived from beatLengthInWorldSpace and initData.beatPerMinute. So worldUnitsPerSecond is the obvious name, and it also reads correctly at the point where it is negated and multiplied by Level.GetAudioTime() inside the Lerp. The waveform builder's mult is the horizontal spacing between bars, as its comment says, so I'll call it barSpacing. In the scrollbar seek handler, calcualtedValue is a misspelled temporary used once. Inlining it into the assignment to source.time is clearer than fixing the spelling, and the clamp and scaling by clip.length stay exactly as they are.

Then the noise. Dividing a float by audioWaveCountPerBeat already promotes to float, so the (float) cast in the bar spacing does nothing. In beatCount, beatPerMinute / 60f is already float division because of the 60f literal, so that cast goes too. The cast inside sampleTick, (float)initData.beatPerMinute / 60, is different. There the divisor is an integer literal, so dropping the cast would turn it into integer division and change the result. I'll leave that line alone. audioTrackParent and beatVisualPrefabHolder are Transforms, since the code already reads audioTrackParent.position directly. Calling .transform on them just returns the same object, so I can drop it. "if (initData.loadTrack == true)" becomes a plain check, which is the same for a bool.

I'm choosing renames and simplifications over anything structural. I could fold the repeated Level.GetInstance().source lookups into a local, or replace the (1f / (60f / bpm)) expression with bpm / 60f. Both are tempting. The second changes floating-point evaluation order, though, and the goal here is zero behaviour change in code that drives audio sync, where small drift would show. I'll keep the arithmetic exactly as written apart from the casts I've argued are no-ops.

The edge cases are about renames reaching callers. A parameter rename breaks nothing for positional calls. A caller that passes bps: as a named argument would stop compiling, so I'll search the project for TimeToBeat and BeatToTime calls that name the argument. The static methods keep their signatures otherwise. The other renamed locals are method-scoped, so nothing outside can reference them. The casts I'm dropping were verified above not to turn float division into integer division.

For tests, the useful pins are the conversion helpers. TimeToBeat(2, 120) should return 4, BeatToTime(4, 120) should return 2, and the two should round-trip. Beyond that, a manual check in the editor confirms the rest: the track still scrolls smoothly, scrollbar seeking lands in the same place, waveform bars keep their spacing, the beat grid still shifts with the offset, and a level with loadTrack set still loads its track.